The sphere draws stray triangles. Each band draws two more triangles than it has, so it reaches into the next band's vertices, and the last band reaches past the end of the buffer. These triangles show on the meridian where the bands end, which Game1's rotation turns toward the viewer. Each band should draw exactly its own triangles, with a test that catches any extra coverage.

The draw loop issues one DrawPrimitives call per band with PrimitiveType.TriangleStrip, because the bands are not joined by degenerate triangles. It passes IloscTrojkatowWPasmie as the primitive count. As far as I can tell, that value is really the number of vertices in a band. A strip over n vertices yields n−2 triangles, so every call draws two extra triangles. Those triangles span the last vertices of one band and the first of the next, and the last band reads beyond the buffer. This is exactly the bridging the comment warns about. The fix is to subtract 2 from the count. I keep the start offset as it is and do not merge the bands into one strip, because a single strip would bring the bridge back. I should still check that the lowercase iloscTrojkatowWPasmie used for the offset means the same per-band vertex count.

A plain coverage test would not notice the extra triangles, since they overlap pixels the sphere already covers. So I count draws per pixel with alpha instead. I clear to alpha 129, set efekt.Alpha to 0.25, and use a ReverseSubtract blend on alpha, so each draw removes about a quarter of full alpha. The two legitimate layers, front and back, leave the alpha above zero, and a third overlapping draw takes it to zero. The test builds a coarse sphere, rotates it with CreateRotationX(−PiOver2) as Game1 does, and checks all 64×64 pixel centres.